The video slot plugin does not build cleanly. The bare name `ReelsEngine` can now mean either the `ReelsEngine` namespace or a type, so the reel engine field and its construction in the slot setup are ambiguous. The wanted outcome is for the slot to keep using the new reels engine and for the project to compile again.

At the moment the slot builds its reel engine with `new ReelsEngine(engineConfig)`, using the config from `ReelsEngineConfigManager.GetConfig(m_game, subGameId)`, and it keeps the result in a `protected ReelsEngine m_reelEngine` field. Many files in the plugin import `using ReelsEngine;` as a namespace, and the engine class probably lives in `NewReelsEngine`. That means the bare identifier no longer points to one clear type. I will qualify both uses as `NewReelsEngine.ReelsEngine`. I prefer this to adding a using alias or renaming the class, because it touches only the two places involved and does not change how the namespace is imported anywhere else.

Related files need similar cleanup. Some remove using directives that are stale or no longer resolve, some add `using ReelsEngine;` or `ReelsEngine.BaseGame`, and some add aliases for `Line` and `FreeSpins` to settle clashes of the same kind. Subclasses that read `m_reelEngine` still need a look to make sure they expect this type. A build of the whole plugin is the real test. Beyond that, a test should confirm that the `Stopped` handler `OnSlotStopped` is still wired up after the engine is constructed.